The monitor thread in the switchboard keeps a counter named `error` that actually counts consecutive not-logged-in readings. The name misleads anyone reading or maintaining the stop logic. Please give the counter a name that says what it counts, with no change in behaviour.

The monitor thread declares a local integer `error`. It resets it to zero, and clears `shouldStop`, on every logged-in reading. Every other reading adds one to it. Once it exceeds 2, the thread sets `shouldStop`. The comment above it already describes three non-logged-in readings in a row, about 9 s at a 3 s interval. So the variable counts consecutive non-logged-in checks, not errors. A reader could easily think it tracks exceptions or failed polls. I am renaming it to `notLoggedInCount` so that the name matches the comment.

This is purely a rename inside the lambda. The threshold stays `> 2`, and both the reset path and the increment path stay as they are. The variable is local to the closure, so nothing else in the project should reference it. Because behaviour does not change, no new test is needed. An existing test that stops the thread after three consecutive non-logged-in readings, if there is one, should still pass unchanged.